Table saving is called with different option flags at different places (state-only, release, cloud push), so it is hard to tell what each move, merge or clear actually writes. Every table change should persist tables the same, complete way.

Right now the order-move path (clear the source, apply to the destination), the path that applies one order to several targets, and the path that clears the table found through FindFloorTable all call PersistTables with tableStateOnly set. Other callers pass release or pushCloud instead, so the same helper behaves differently depending on who calls it. I want one behaviour: PersistTables with no arguments, saving the whole table set. These three call sites then simply drop the flag. Keeping the flags and documenting them would leave the same ambiguity in place.

The one option with a real side effect is the cloud push. I do not fold it back into PersistTables. Instead, the layout-merge caller pushes on its own with PushFloorNow, guarded by PrivateMode and CloudSyncEnabled, so none of these three paths starts pushing as a side effect. The release and pushCloud callers in the other files change to the plain call too. I still need to check that nothing else relies on the old parameters and that saving full table state on every move is not too costly. A test should move an order between two tables, reload tables from storage, and confirm the destination holds the order and the source is empty. It should do the same for the multi-target path and the clear path.